Stopping internal RDI does not end the recovery loop that a run started, so it can keep going after the user stops. Starting internal RDI also never gets a fresh cancellation token. Each start needs its own token, and stopping internal RDI must cancel the current run's loop.

At present, the method that calls StartRDIAsync(true) creates a new CancellationTokenSource and token only after awaiting the start. If that await runs the work or begins a loop that reads token, it sees the token from an earlier run, which may already be cancelled or may belong to an older run. The internal start path, which awaits StartInternalRDIAsync, never creates a fresh source at all. StopInternalRDI only calls service.StopInternalRDI() and never cancels tokenSource, so anything watching token keeps running after a stop.

My fix is to create the new source and token before each awaited start call, in both the internal and the external path. StopInternalRDI will call tokenSource?.Cancel() before stopping the service. The null-conditional handles a stop that comes before any start. I keep one source per run rather than a single shared one, because cancellation is one-way and a shared source would end every later run. The old source is probably not disposed, and that still needs a look. A test should start, stop and start again, then check that the second run's token is not cancelled while the first one is.